The device model source files carry long blocks of using directives and aliases that nothing in them uses, plus data object field declarations this part of the class no longer needs. The clutter makes it hard to see which namespaces and fields the file really depends on. Worse, the dependency wiring refers to fields by plain string names, so stale declarations hide which fields the wiring actually relies on. Reduce each file to the imports and fields it genuinely uses, with no change in the device model's runtime behaviour and every string-named dependency still resolving.

This file opens with several dozen using directives: presentation and visual-map namespaces, the EDD rule engine and variant resolution, submenu and subtitle components, the data manager, simulation, messaging, and a string of aliases such as DataObjectsConstants, DataObjectFramework, DeviceCommunication, Common, MeasurementSensors and DataObjectsHelper. Most of them serve nothing in the body. Inside the DeviceModel namespace, the class also declares SMR_FoamDetection_1 and SU_Temperature_1 as EDDEnumerated16DataObject fields, and SU_CustomVolumeScale_1 and SU_CustomVolumeOffset_1 as EDDFloatDataObject fields.

The imports are the easy part. I keep only what the remaining code uses. That means the module builder interfaces, the EDD data object and rules namespaces, the EDD list and data types, the framework, attribute and constraint namespaces, the CDI attributes and CDI namespace, System.Dynamic, CoDIA.Extension.Interfaces, CoDIA.BasicDataTypes and CoDIA. I also keep the aliases the body still uses: ProtocolSpecific, CDI, EDD, Rules and Framework. Removing imports cannot change behaviour. The only risk is a missing type, and the compiler reports that immediately, so I can prune aggressively and let the build confirm the result. Other device model files get the same treatment, trimming their own unused usings, so this is one cleanup across the family rather than a local tweak.

The fields need more care. The comments around them say the DependencyAttribute lists below refer to field names as plain strings, and that renaming or removing a field silently breaks those dependencies. The compiler will not help here. Before I drop SMR_FoamDetection_1, SU_Temperature_1, SU_CustomVolumeScale_1 and SU_CustomVolumeOffset_1 from this part, I have to check every string that names them. For each one, either the name must still resolve to a field on the class through another declaration, or the string must be gone from the attribute lists. I will search the whole project for each literal rather than trust my memory. Other partial files also drop SMR_FoamDetection_1 and SU_Temperature_1 declarations, so I need to confirm where the surviving declaration lives, if any, and that the foam detection index and the electronics temperature with its runtime-resolved unit still find their inputs.

Leaving the fields and only cleaning imports would be cheaper. But leftover declarations blur exactly the thing the comments warn about: which names the string-based wiring really depends on. Adding compile-checked references instead of string literals would be a larger redesign of the dependency attributes, and that is out of scope for this cleanup.

I also need to look at the XML summaries that described the removed fields. The text about the foam detection index and the electronics temperature unit should end up attached to the right member, or be moved or reworded so it does not wrongly document whatever now follows it. I should watch the comment warning that the field names are referenced as strings in the DependencyAttribute lists as well, since it describes fields that remain below.

For tests, a successful build covers the imports. The part worth pinning down is the string wiring. A test should reflect over the device model class, collect every field name named in the DependencyAttribute lists, and assert that each one resolves to a field. It should do this in particular for the foam detection state, the temperature unit and the custom volume scale and offset. A second check should confirm that the dependent parameters still evaluate the same way as before for a fixed set of input values.